Two problems in the sign bill editor. Scanning an EMS number that is already on the current sign bill adds it again, so the bill gets duplicate detail rows. Deleting a row can also remove other rows that were selected earlier, not only the active row the user confirmed. Both should be fixed so the bill stays correct.

In the delete path, the code adds `ultGrid.ActiveRow` to `ultGrid.Selected.Rows`, asks "删除选定行?", and then relies on DeleteSelectedRows with the grid's own prompt turned off. The comment says the goal is to remove exactly the active row. But the selection is never cleared first, so any rows selected earlier by clicking or shift-selecting get deleted silently along with it. Clearing the selected rows before adding the active one makes the comment true. The other option, deleting the active row directly, would drop the grid's existing delete handling, so I'm keeping the current approach.

In the scan path, the code finds the EMS row by NO and throws if more than one matches. It never checks whether that EMSID already exists in the "SignBillDetail" table before it creates the NewRow. I'll run a Select on EMSID there and throw "编号={0}的EMS已在签收单中, 请检查!" when it is found. EMSID is probably numeric, since the filter is written without quotes; that still needs a look. Tests should cover two things: scanning the same number twice gives the error and leaves one row, and deleting with a prior multi-selection removes only the active row.